On the desktop, the document tab's context menu has a "Reveal in the file manager" entry, but the desktop platform never supplies a way to reveal a file, so the entry is not available there. Users who want to find a saved template on disk should be able to open its folder from the tab menu, on Windows, macOS and Linux.

Today `Program.Desktop` builds a `DesignerPlatform` with the startup, the settings store, the fonts, a `FileCrashLog` and a `FileAssetStore`, but it leaves `RevealFile` unset. The tab menu probably enables "_Reveal in the file manager" only when the platform has a reveal callback, which would explain why the entry is missing or disabled on the desktop. I plan to add a small private `RevealFolder(string path)` and hand it in as `RevealFile`. It picks the opener by OS: `explorer` on Windows, `open` on macOS, `xdg-open` elsewhere. It passes the containing folder from `Path.GetDirectoryName` as a single argument, so paths with spaces arrive intact. I open the folder rather than selecting the file, because a plain folder open works the same way with all three openers. The returned `Process` is disposed right away since nothing waits on it. I'll also extend the summary comment to mention the reveal behaviour.

A test should not launch a real file manager. It can pass `Program.Desktop(DesignerStartup.None).RevealFile` into the model, open a document, bring up the tab menu with Shift+F10 on the focused `DocumentTabHeader`, and assert that the reveal item is enabled.